The generated On hook delegates for EndInvoke on OriginalMethodDelegate types whose original method has ref parameters declare only the target and the IAsyncResult. For Projectile Damage_PVE_Inner, this means the ref keepIterating flag is missing. Because these signatures do not match the real EndInvoke, hooking it cannot work correctly. The hook and orig delegates should mirror the actual EndInvoke parameters.

For Damage_PVE_InnerEventArgs.OriginalMethodDelegate, hook_EndInvoke and orig_EndInvoke currently take the delegate instance and an IAsyncResult, plus orig for hook_EndInvoke, and nothing else. The doc comment claims EndInvoke takes only the IAsyncResult. That is wrong for a delegate whose Invoke has a ref parameter. A delegate's EndInvoke repeats every ref and out parameter of Invoke ahead of the IAsyncResult, so that the caller can read back the written values. Here the original has ref bool keepIterating, so the real EndInvoke is (ref bool keepIterating, IAsyncResult). A hook built from the current delegates would have a different shape from the method it detours.

I am inserting ref bool keepIterating before result in both orig_EndInvoke and hook_EndInvoke. I am keeping the order as by-ref first, async result last, to match the runtime signature, and I am correcting the summary to match. The add/remove reflection lookup for EndInvoke in this type probably still lists only typeof(IAsyncResult). That needs a look; it should list typeof(bool).MakeByRefType() first, as the sibling types are being fixed to do. A test should resolve EndInvoke by reflection and register a hook. It should check that the lookup finds a method rather than returning null, and that the written-back keepIterating value reaches the caller.